The client's unofficial bill summary grouped by subscriber (001 FrmUnofficialBillSummaryBySubscriberMenu) groups by account name, bill type, bill send method and billing cycle name. This view does not expose those columns, so the screen cannot group on them. The view needs to provide them, using real account data wherever a source exists.

Right now the view's field collection ends with the call-info fields Call_Count and Total_Minutes, which are added with no table reference. The Fields enum ends at BilledHistoryGUID. The summary screen asks for AccountName, BillType, BillSendMethod and BillingCycleName, and none of them exist here. That is the gap. Two of them map cleanly onto the billing account. Bill type is the account's Account_Type, and send method is its Mail_Delivery_Preference, so I alias those two from schAccount. I need to check that schAccount is actually joined in this query's FROM. Account name and billing cycle name have no source column I can point to. For those I emit a literal NULL typed as String, which is how the other views handle columns the client names but we can't source.

The by-number summary view needs the same four columns aliased the same way, so both views group identically. I'm adding the enum members with a comment that names the form. A test should check three things: the generated SELECT contains all four aliases, BillType and BillSendMethod come back with the account's values, and AccountName and BillingCycleName come back NULL.